The app tests simulate a fresh install before each launch, but whatever an earlier test stored in secure storage or preferences on the device is still there. A later test can then start signed in or past onboarding and land on the wrong page. Each launch should begin with an empty device store. The route check should also assert the intended page names.

The launch helper in AppTests resets IOC.Services and calls AndroidDevice.Install(online), then launches MainApplication and MainActivity. Nothing in it clears SecureStorage.Default or Preferences.Default, so values written during an earlier test, probably tokens or first-run flags, survive into the next launch. That makes landing assertions like the one expecting InitializePage, or AtSignIn, depend on test order. I'll call SecureStorage.Default.RemoveAll() and Preferences.Default.Clear() right after Install and before Launch, so the app reads an empty store when it starts. Doing it in the shared helper covers every test that launches the app. I'm not putting it in an individual test or a teardown, because a test that fails partway would skip its cleanup.

The route subset assertion also needs tightening. It uses the raw string "TALREVEXPage", which should become the Pages.CoreModule.TALREVEXPage constant. The TORVEMEX entry changes to Pages.TORVEMEXModule.PlanDetailsView in place of ReimbursementsPage. That constant probably needs a check that it exists and is registered as a ViewRegistration. The tests should pin down that a fresh launch lands on InitializePage and reaches sign-in no matter what earlier tests stored.